The built test scene makes a separate inactive root holder just for map 3's DLC map prefab, while other prefab templates probably sit under a shared holder. The DLC map template should live with the other prefabs, leaving no stray extra root object.

Right now the scene builder creates a new "DLCMaps" GameObject, deactivates it, and parents map 3's MapController template under it. A ChunksController is then attached under that template with chunkSize 50 and followShip set. The inactive holder only exists so the template stays asleep while its runtime copy wakes and follows the ship. That is probably the same job the existing `prefabs` holder does for other templates, so this is a second holder for one object.

I'll parent the DLC MapController under `prefabs` and drop the extra holder. This only works if `prefabs` really is inactive when the scene runs, and I still need to check that. If it is active, the template's MapController and its following ChunksController would wake and run alongside the copy. I also need to check whether anything looks up "DLCMaps" by name. A test should confirm that no "DLCMaps" object exists and that dlcMap's parent is `prefabs` and inactive in the hierarchy. It should also confirm the chunks settings are still 50 with followShip on, and that the instantiated copy still activates and follows.